Reading an integer or string value through the registry helpers in the strings provider leaves a registry key handle open each time a subkey is opened. Repeated lookups leak handles. Each lookup should release any key it opened itself, whether the read succeeds or throws. It must not close the key the caller passed in.

Both getters resolve `reg` in one of two ways. When a subkey is needed, it probably comes from an OpenSubKey-style call. Otherwise it is set to the caller's `regKey`. The value is then read and returned directly, so a subkey the helper opened itself is never closed. The integer cast or the `ToString` call can also throw, for example when the value is missing or has the wrong type. In that case the handle is abandoned too.

I'm wrapping only the read-and-return in try/finally. The finally block closes `reg` when it is non-null and is not the same object as `regKey`. That keeps ownership clear: the caller's key stays open. A `using` block around `reg` would also close the caller's key in the branch where `reg` is `regKey`, so it doesn't fit here. A null `reg` still throws on the read, just as before. A test should confirm that the passed-in key is still usable after a lookup, including a lookup that throws.